The dialog-mode enum used to open the party-selection dialog has grown a different member name for the same intent in almost every window. Add is AddRow here, AddWithDialog, Insert, NewRow or AddNew elsewhere. Edit and read-only each have several spellings too. This makes the dialog's mode handling hard to follow and easy to get wrong. The wanted outcome is one agreed name each for add, edit, view and delete. The retail invoice window should open the dialog in exactly the same situations as before, only through the shared names.

Today the retail invoice window opens MTQWSelectPartyWindow in three places. The plain add handler passes DialogWindowMode.AddRow with Nothing as the template row. The copy handler also passes AddRow, but with sourceRow, so a new row is built from an existing one. The edit handler passes EditRow when allowEdit is True and DelRow otherwise. Afterwards it reads AddedRows, or the Value of ShowDialog, to decide whether to refresh the grid and totals. Nothing about that flow is broken. The trouble is the vocabulary: the other invoice, expense, complectation and write-off windows each spell the same modes their own way, such as AddWithDialog, Insert, NewRow, AddNew, EditWithDialog, Update, ReadOnly, View and ViewRow.

The enum is being narrowed to one name per intent: NewMode, EditMode, ViewMode and DeleteMode. Once that lands, the old members this file uses will probably no longer exist, so this file has to move with the rest or it stops compiling. The mapping here is mechanical. Both AddRow calls become NewMode. EditRow becomes EditMode, and DelRow becomes DeleteMode. I want to keep the change to renaming only, with no reordering of arguments and no change to the lVAT or DiscountPercent computation, so the dialog gets the same inputs as before.

One thing I notice is that when editing is not allowed, this window opens the dialog in a delete mode. The comparable windows open it in a view mode in that branch. I am not changing which mode is chosen, because that would change behaviour and belongs in a separate decision. Still, this branch needs a look: the dialog's handling of DeleteMode should be checked, and so should whether DeleteMode suits a user without edit rights. The comment above that branch still says DelRow and would read better with the new name. The comment after ShowDialog about the DelRow path also refers to the old name.

Beyond this file, every caller of MTQWSelectPartyWindow has to switch over together, and the dialog's own branching on the mode has to be checked too. That is probably a Select Case or If chain over the old members, and every old alias must land on the right new member. If two old names that meant different things collapse into one, the dialog could quietly behave differently. I should search the whole project for any remaining old member names, including in XAML or resource bindings if modes are referenced there.

A test should pin down each mapping through the dialog's observable behaviour. Opening in NewMode with Nothing and with a template row should still add rows and report them through AddedRows. EditMode with allowEdit True should update the row in place and return True when confirmed. The allowEdit False path should open in DeleteMode, exactly as it opens in DelRow today. A compile-level check that no old enum members remain anywhere would catch missed callers.